The scene-loading startup code has naming slips that make it harder to read. A local flag for whether the active scene lives under the debug scenes folder has a misspelled name. A Japanese comment also refers to a variable that no longer matches the field the condition actually checks. Both should be corrected so the startup logic reads accurately, with no change in behavior.

At startup the code sets nowSceneIndex to the position of the active scene's name in sceneNames. It then checks whether the active scene's path contains "DebugScenes" and stores that in a local named isDebugating, which is a misspelling. If the index is -1 and the scene is not a debug scene, it sets the index to 0 and additively loads the first listed scene. The Japanese comment above this describes the condition in terms of _startSceneIndex being -1, but the code tests nowSceneIndex, so the comment points readers at the wrong name.

I'm renaming the local to isDebugging and correcting the comment to say nowSceneIndex. The local only lives inside this method, and the only other use is the if condition, which I update too. Nothing outside the method can depend on it, so no other code has to change. Behavior is identical: same path check, same condition, same additive load. Because nothing functional changes, there's no new behavior to test. At most, the existing startup path should still compile and load scene 0 from an unlisted, non-debug scene.